When a cash-register closing is printed and none of the opening's sales used a preprinted form, the VAT summary and the sales summaries come out empty, even though there were invoices. These summaries should always reflect all non-suspended invoices of the opening, whether or not any preprinted forms exist. A company without a VAT tax configured should still be able to print, using a rate of 0.

In the closing print data builder, the code that reads the VAT rate from EmptyImpuestoSet, loads the opening's non-suspended invoices from EmptyFacturaSet, and builds the IVA and sales summaries sits inside the per-form loop. The closing brace sits right after the summary projection, not after controlFormularios.Add(control). So the same queries are repeated for every form, and when no form gets through the filters the summaries are never filled. That is the whole bug: the summaries don't depend on the form at all, they only use arqueo.IDAperturaCaja. I'm moving the closing brace so the loop ends after adding the control, and the rate and summaries are computed once, after the loop. I'm not trying to populate them from inside the loop conditionally. The existing comment that explains the odd behaviour gets rewritten to describe the new one.

While I'm here, First() on the tax query throws if the company has no VAT tax matching IDImpuestoIVA. Switching to FirstOrDefault gives a rate of 0 instead of an exception. The test should set up a closing whose opening has one cash sale of 122 with 22 tax and no preprinted form. It should check that ControlFormulatrios is empty, that the single ResumenVentaContado row has VentaGravada 100, and that the single ResumenIVA row has IVA 22.